The preview renderer and a few neighbouring template components have local names that misdescribe what they hold. The CSS builder called "for debug" is actually the stylesheet shipped in every preview. The field key is called a "style key", built from a "literal" and an "extension". The two-character minimum for highlight ranges is a bare number written twice. Related code says page, scenario, sector and pdf where it means paragraph, label HTML, section and paragraph text. I want these names to say what the values are, with the rendered output left byte-for-byte unchanged, so the next person editing doesn't get misled.

In the preview renderer, the method that stitches header, footer and body HTML builds a StringBuilder named prefixedCssForDebug. Each synthetic story's CSS is appended to it, then the body's CSS, and the result goes straight into the style element of the returned document. Nothing about it is debug-only: it is the real stylesheet, and the comment above the return already calls it "the stitched CSS". I'll rename it stitchedCss so the name agrees with the comment and with how the value is used.

The marker tokenizing loop has the same kind of problem. Each regex match yields group 2 and group 3. These are joined with "__DOT__" when group 3 is non-empty, and the result is stored as styleKey in a list of (Match, StyleKey, Id) tuples. That value has nothing to do with styling. It is the field key, and it is embedded in the __SFMS_{pIdx}_{id}_{key}_MID_ token that RendererTokens later turns into the data-key and data-root attributes. The dotted case there is already described as a root key plus the rest of the path. So I'll rename the pieces rootKey and subKey, the joined value fieldKey, and the list matchKeys. I'm choosing names that line up with RendererTokens' root/rest wording, not inventing a third vocabulary.

The highlight path checks the range length against 2 and then checks the trimmed text length against 2. The comment says "shorter than two characters", so the threshold is 2 in both places, and the two checks should never drift apart. I'll replace the literal with a named constant, RendererTokens.MinHighlightChars, with the value 2. It goes on RendererTokens because that class owns the token grammar that both sides of the highlight round trip rely on. A private constant in the renderer would hide the rule from anything else that parses highlight spans.

The same cleanup reaches the related files. In RendererTokens, group 1 is a paragraph index, since the renderer emits pIdx, so pageIndex becomes paragraphIndex. The marker's inner HTML is the visible label, so scenarioMapping becomes labelHtml, and the layout doc comment changes to match. In the section enumerator, sectors becomes sections. In the marker rewriter, pdfText is really the paragraph's run text, and tailSegments holds the first run's split, so they become paragraphText and firstSegments. In the packager, safety becomes visited. The ternary's out variable becomes mappedFolderId, and its redundant Guid? cast goes away; I'll check the conditional still types as Guid? against the nullable targetFolderId. Two section banners drop their "Phần N" numbering.

The main risk is changing behaviour by accident. The interpolated token strings must keep the exact same literal text around the renamed variable. Both marker-token call sites use the same format, and both need the rename. The "__DOT__" sentinel in the renderer stays the same. The constant must be exactly 2, so that a one-character range and a whitespace-padded single character are still skipped while two-character ranges are still tokenized. The id logic and the reverse iteration order have to be untouched.

For tests, I'd pin down the full rendered HTML for a template that has a header, a footer, dotted and plain markers, and highlights, and check it is unchanged, including the stitched style block. Beyond that, I'd assert that two {{name}} markers with a {{date}} between them get data-oip 0 and 1 for name and 0 for date. A dotted key should produce data-key "root.rest" and data-root "root". A one-character or blank-after-trim highlight should produce no sf-highlight span, while a two-character one should produce one.